The XML doc comments in TopMostMessageBox are written in Italian, while the project is moving its documentation comments to English, as is happening in other modules too. Maintainers who do not read Italian cannot easily see what the class, the choice-list overload of Show, or the topmost owner helper do. The wanted outcome is English summaries with the same meaning. User-facing strings such as "Annulla" stay in Italian, and no behaviour changes.

TopMostMessageBox shows a message box kept above every window, including the host program's windows. It also has a Show overload that renders one radio-button choice per entry of selectElements. In that overload, textBoxLengths[i] greater than zero gives choice i a text field with that maximum length. buttonTexts supplies the captions in the order of buttons. defaultIndex and defaultText set the initial state, and on return selectedIndex is -1 if nothing is selected while typedText is empty when the choice has no field. CreateTopMostOwner builds the invisible topmost form that acts as the owner. All of this is documented in Italian, and that is the only problem.

I will translate the three summaries one for one. Every contract detail has to survive the translation: the "greater than zero" condition, the -1 sentinel, the empty-string case, and the ordering of buttonTexts. I will not rewrite or extend the documentation. The caption example "Annulla" stays as written, because it is probably a literal caption the program actually uses, just as the other modules keep strings like "Non mostrare più" in Italian. Identifiers such as selectElements stay unchanged so the comments still match the parameters.

Only comments change, so nothing else in the class needs to move and no behaviour is affected. A test is not meaningful here beyond checking that the build still succeeds and the XML doc output stays well-formed. Other parts of the file may still have Italian comments that need a look for consistency.